The copy default-settings proxy types, such as the scan-side settings class, mention enum types (color, create mode, mode, mono color mode, origin type, request item, result info) that are not defined in their own namespace. As a result these files do not resolve those types. They should use the existing definitions shared with the copy-program and permanent-setting proxies, so the same values map to the same types everywhere.

The scan-side settings class in the GetDefaultSetting.Copy namespace has fields typed EnumColor, EnumCreateMode, EnumMode, EnumMonoColorMode, EnumOriginType, EnumRequestItem and EnumResultInfo. Nothing in this namespace defines those names, so the file probably fails to resolve them. The matching enums already exist under SetCopyProgram. EnumRequestItem is the exception: it lives under SetDevicePermanentSetting.Copy. I could duplicate each enum inside GetDefaultSetting.Copy. But then there would be parallel types with the same XML values, and callers would have to convert between them. Instead I'll add a using alias per name, placed inside the namespace block, so the field declarations stay untouched.

The sibling files in this namespace (the stamp/date/watermark file and the larger print-side file) need the same treatment, each with only the names it uses. I also need to check one thing: the aliased enums must carry XmlType attributes for the namespace the device uses, or serialization output could change. A round-trip test that serializes and deserializes a default copy setting should confirm the enum values read back as the same names.